Processes can share activity and participant ids. Because of that, an activity's participant list can pick up link rows that belong to a different process. The same problem hits resolving an "activity" reference in a participant description into a display name, which can return another process's activity. Each activity needs to see only its own process's participant links, and references need to resolve within the owning process.

Today the Participants getter joins Wf_Participants to Wf_ActivityParticipants on ParticipantId. It filters on ActivityId and on A.ProcessId, but nothing constrains B's process. When two processes reuse the same activity and participant ids, link rows from the other process match, and that produces duplicate participant rows. The DISTINCT hides the duplicates, but it also masks the real cause. I'll add B.ProcessId = A.ProcessId and drop the DISTINCT, so a row is a genuine link of this process rather than a deduplicated cross-process match. The link table evidently carries a ProcessId now, and the other queries in the factory and the copy/drop code are being scoped by it too.

The description-substitution code has a similar flaw. Its "activity" case calls ActivityFactory.Instance.GetActivity(refId) with only the id, which could return the wrong process's activity and substitute the wrong name. I'll call the new GetActivity(processId, activityId) overload with _processId. The case "variant" branch probably needs the same look. A test should build two processes sharing an activity id and a participant id, each with one link row. It should check that each activity's Participants returns exactly its own participant once, and that an activity-reference description resolves to the owning process's activity name.